When the Console window loads, it works from whatever file name ModCheckFolder1 already holds and never asks the user to pick a model. It should ask for the model file first. If the user cancels, nothing should run. A path given with forward slashes should still give the right folders.

Today Console_Load takes ModCheckFolder1.FileName as it is and strips SafeFileName off it to get the folder. It shows that folder, then shows the result of explode2String(path, "\", 2), then calls CheckFile. Nothing opens the dialog, so the file name is whatever was set before. Because explode2String splits on backslashes, a file name with forward slashes gives the wrong parent folder. I will wrap the whole body in ModCheckFolder1.ShowDialog() and carry on only on DialogResult.OK. That way a cancel skips every message box and the CheckFile call. I will also turn "/" into "\" after stripping the file name. The CheckFile argument is a fixed path, and I leave it alone for now.

The test helper that answers modal windows has to learn about file dialogs. They keep the chosen name only when their Open button is clicked. It also needs a way to answer Cancel. The test should set FileName and show the form. It should expect the folder, then the parent folder, then the messages from CheckFile: the folder again and each reference. On Cancel it should expect no messages and a form that stays visible.